The update window fails on Mono/Linux. When it starts the background download, or when it shows the change log, it writes HTML into the embedded web browser through its Document. Under Mono that Document can be null, so the window throws instead of showing the "downloading in background" notice or the change log. The update dialog should show its HTML content reliably on every platform, so that checking for updates works without an unhandled error.

In the download handler the current code calls webBrowser.Document.OpenNew(true) without any guard. Only after that does it check whether Document is null and, if so, set DocumentText to empty. It then writes the notice through webBrowser.Document.Write. The change-log branch falls back to an empty DocumentText in the same way and then also calls Document.Write. Under Mono's WebBrowser, Document is probably still null after the empty DocumentText is assigned, because that assignment likely loads asynchronously. Both the OpenNew call and the Write calls can therefore dereference null. The tests now catch FrmError windows, so this kind of unhandled exception would surface there.

I will make the OpenNew call null-conditional. In both places I will replace Document.Write with a direct assignment of the full HTML string to DocumentText. DocumentText needs no live document, it gives the same final content, and it avoids depending on when Document becomes available. Retrying Write after waiting for DocumentCompleted would also work, but it is more complicated for no benefit. I will leave the empty-text fallback in place; it is harmless now. The rest of the download path, including the MD5 check, stays as it is. A test should start an update check under Mono, trigger both the change-log display and the download, and confirm that no FrmError appears.